The battle random enums (the random class and its type constants) are moving under the BattleLogic namespace. Code in this file still refers to them by their old unqualified names, so it no longer builds. It needs to compile against the relocated types again, without changing how jewels are initialised or how round types are chosen.

Right now this file calls cell.refreshBit with BattleRandomType.INIT_JEWEL when it places a cell under cellCan. GetRoundType also takes a BattleRandomClass parameter. Both names resolve only while the types sit directly in Hot_Project. Once they live in Hot_Project.BattleLogic, with the constants on BattleRandomTypeInfo, these references break. The fix is to write the qualified names: BattleLogic.BattleRandomTypeInfo.INIT_JEWEL and BattleLogic.BattleRandomClass. Because the file is already inside namespace Hot_Project, the short BattleLogic prefix is enough.

I could add a using directive instead. I prefer qualifying at the two sites because it is local and makes the origin of each type clear. Behaviour stays identical, since only names change. GetRoundType's signature now has to match getRandomNum and GetRandomValue, which take the same qualified class. Elsewhere, a shuffle helper in another namespace needs global::Hot_Project.BattleLogic. Another file uses the bare BattleRandomTypeInfo, so it probably already imports BattleLogic. The check here is that the project compiles and that a seeded battle still produces the same sequence of random draws.